In the eDocument manager, submitting a school certificate ("Iskolai igazolás") leaves the window stuck. It waits disabled for the request and never becomes usable again, and the list never shows the document as sent. Because of this a GP cannot send the second certificate right after the first. After each DS/DR/DC response the window should refresh, show the new "Beküldve" state and be enabled again, so that several documents can be sent one after the other.

Today the GP17 test selects the first row, answers Yes to the confirmation and clicks "Dokumentum beküldése". It then only waits until the server stub records a DS submission and checks that it contains "Iskolai igazolás". It never looks at the window afterwards, so it would not notice that the TreeNaplo stays disabled and that the row stays "Nincs beküldve". The probable cause is that the response handler in NucleusGP has branches for other request types but none for DS, DR or DC. Nothing tells the open eDocuments form that its request finished.

The fix goes in that response switch. For "DS", "DR" and "DC" I get NucleusApp.AppForms.EDocuments as a TreeNaplo and call ReloadData on it. The null-conditional covers the case where the window has been closed in the meantime. I'm assuming ReloadData re-enables the form as well as refreshing the rows. That still needs a check in TreeNaplo, because the test depends on it. Handling this at the central response point seems better than having each caller poll for completion, since the window is already waiting on that response.

The test should send both certificates in sequence. Each time, it picks the first row still showing "Nincs beküldve", confirms and clicks the button. It then waits until manager.Enabled is true and exactly n rows read "Beküldve". Finally it asserts that exactly two DS submissions containing "Iskolai igazolás" were recorded. I'll rename the test to say the certificates are sent one after the other.